Picking a bear outside 0 to 7 leaves the screen unchanged, but it still overwrites which bear the game thinks is selected. Later actions that rely on the current selection can then act on a bad index instead of the bear shown. An ignored selection should leave the selection untouched.

In bearSelected, UIselectedBear is set to the incoming value first, and only then is the bounds check against the bears array made, along with the early return when that bear is already active. So a call with 8 or -1 returns without changing the visible bear or the highlight, yet UIselectedBear now holds the invalid index. Whatever reads UIselectedBear later, probably the purchase step that runs from animateTitle, works from that bad value. The fix is to assign UIselectedBear only after the guard passes. For a reselect of the active bear this changes nothing in practice, because the value would be the same. I'd rather do this than clamp or validate at each reader, because the guard already defines what a valid selection is.

The existing test only checks the default brown bear after invalid calls, which would pass even with the bug. I'll strengthen it. It will select bear 2 (panda), then send 8 and -1, then run animateTitle. It asserts that pandaBear is still active and that the highlight stays at x 125. It also asserts that the output contains "Store: purchase PandaUnlock", which ties the stored selection to the panda rather than to a stale or invalid index.